When the lookup of type data fails inside these engine methods, the error it reports is thrown away and the caller gets null, as if the call had worked. Callers need that error returned to them so the failure can be noticed and handled.

In both engine methods the code calls OMInterfaceObj.GetTypeData(inputXML, ref NamedHierarchyXML), which returns errorXML. The main work runs only inside an errorXML == null block. In the first method, when GetTypeData fails, that block is skipped and the method ends with a hard-coded return null, so the error is lost and the caller cannot tell failure from success. The second method has the same call and guard. Its tail is not part of this change, so I should check how it ends.

I plan an early return of errorXML right after each GetTypeData call. The failure path becomes obvious, and it no longer depends on how the method ends. I am also changing the first method's final return null to return errorXML, so any error set later inside the block comes back too. The existing null checks become redundant, but I leave them alone to keep the change small. A test should make GetTypeData return an error and assert that both methods return that same XML instead of null.